This page no longer compiles against the current iTK_UniversalCore. ApplicationModel can't be imported as a namespace anymore, and the "no indicator" value of EnumSelectionIndicatorsOrientation is no longer called None. The page should build again, and the no-results action sheet with its filter options should look and behave as it did before.

The page imports iTK_UniversalCore.ApplicationModel as a namespace. That means it probably relies on nested members coming into scope, most likely EnumSelectionIndicatorsOrientation and similar types. In the current library, ApplicationModel appears to be a type and not a namespace, so a plain using directive fails. A using static directive brings its nested types and static members into scope without touching every reference. I could fully qualify each use instead, but that would spread the churn across the file. The sibling files show the same kind of drift: ViewManagerExtensions has moved into iTK_UniversalCore, and TimerStatus.Stopped is now STOPPED.

The action sheet that offers DIFFERENT_FILTER, CLEAR_FILTER and LOAD_MORE_DAYS passes EnumSelectionIndicatorsOrientation.None. The equivalent member now appears to be DisableIndicatorOrientation, so I'll switch to that. I still need to confirm that the library value really means "no selection indicators" and isn't some other layout. I'll also check whether using static creates any name clashes with other members in this file. A test or manual check should open the no-results-with-filter sheet and confirm that no indicators appear and that each option still reaches ActionSheetNoResultWithFilter.